This part of the shared GSValidatation class still sits in the Evtaren.ELTERIA.ValidatationLibrary namespace and calls the Evtaren.ELTERIA client library and proxies. The rest of the client is moving to the Evtaren.G8FAS product name, including the other parts of GSValidatation and the lookup window. Because of the mismatch, this part no longer joins the rest of the class and no longer finds its proxies. Please move this part to the G8FAS names so the validation library builds as one class again. Date, exchange-rate and sequence-number handling must behave exactly as it does now.

This part of GSValidatation handles the date picker and the exchange rate. It builds an Evtaren.ELTERIA.Proxy.ListOfValues.clsListOfValues to get the start and end of the accounting month. It uses Evtaren.ELTERIA.Proxy.Validation.clsValidation for the ReteriveExrate* calls. Depending on the page tag (FAP0104, FAP0105, FAP0402, FAP0403, FAR0102, FAR0103, FAR0202, FAR0203), it creates the AP or AR debit or credit note proxies to get the next SUPPLIER_INV_NO or REFERENCE_NO for the "t1" table. Every one of these types is written in full under the ELTERIA root, and the file's own namespace is Evtaren.ELTERIA.ValidatationLibrary.

The other parts of GSValidatation now declare themselves in Evtaren.G8FAS.ValidatationLibrary. They also hold the shared static flags and values this code depends on. A partial class only joins its parts when they are in the same namespace. While this file keeps the old name, the compiler treats it as a separate GSValidatation with none of those members. Its ELTERIA usings and type names also point at assemblies that now use the G8FAS name. So the root cause is the namespace, not any logic.

The fix is a straight rename of Evtaren.ELTERIA to Evtaren.G8FAS. It covers the usings, the namespace declaration, the two local variable declarations (objValServ and objclsListOfValues), and every fully qualified constructor call. One alternative is to drop the long qualified names and rely on the usings. I am keeping them qualified on purpose. The lookup window now lives in an Evtaren.G8FAS.ListOfValues namespace. From inside Evtaren.G8FAS.ValidatationLibrary, a bare ListOfValues.clsListOfValues would probably resolve ListOfValues to that enclosing namespace before it consults the usings, and then fail. The full Evtaren.G8FAS.Proxy.ListOfValues path avoids that. A using alias or a shim that keeps the old namespace would leave two names for the same class, so I am not using either.

Nothing else should move. The format strings stay as they are. The exchange-rate calls use "dd-MMM-yyyy", and ReteriveExratesR1V1 uses "dd-MMM-yy HH:mm:ss". The sequence calls use "dd-MMM-yy hh:mm:ss", with the 12-hour clock the existing comment describes. Each keeps new DateTimeFormatInfo() so month names do not depend on the user's culture. The checks for stringStatus == "SUCCESS", the page-tag tests and the column names (SL_ID, BECUR_ID, EXRATE, SUPPLIER_INV_NO, REFERENCE_NO) stay exactly as they are. The rename must not touch string literals, since none of them contain the product name.

The rest of the project still needs a look. Other partial files of GSValidatation, callers that import Evtaren.ELTERIA.ValidatationLibrary, XAML that refers to the old CLR namespace, and configuration that names types by their full names could all still carry ELTERIA. A search for ELTERIA across the solution after this edit should come back empty, or contain only places that are meant to stay. The project's root namespace and assembly name probably need to match as well.

For testing, the first check is that the library builds. GSValidatation should appear as a single type whose static members, such as boolFillExrateValue and objDataSetTemp, are visible from this code. After that, a smoke test on one FGL page, one FAP credit note page and one FAR debit note page should show three things. Choosing a date fills EXRATE from the validation service. The sequence number lands in SUPPLIER_INV_NO or REFERENCE_NO as before. The accounting-month lookup still limits the date. The results should be the same as before the rename.